When an LDIF file holds several contacts separated by blank lines, only the first record is imported and everything after the first separator is silently dropped. A contact whose birthday is only partly filled in, or is impossible such as month 13 or day 31 in a 30-day month, also loses its name, email and other fields instead of just the birthday. Reading a single record through the public Read entry point returns an empty contact. All records should import, bad or partial birthdays should simply leave the birthday unset, and a single-record read should return the parsed data.

Both record loops in this reader call ReadProperty and break out as soon as it returns null. ReadProperty probably returns null both at the blank line that ends an LDIF record and at end of input, so the first separator ends the whole import. I want a null to mean "record over". Only a real end of input should stop reading. So on null I check reader.Peek() == -1 and break only then, otherwise continue. Consecutive blank lines just loop through again. I still need to confirm that continue lands at the top of the per-record loop, where objContactItem and objDistListItem are reset, and that Peek returning -1 is a reliable end signal for the readers callers pass in.

The birthday conversion sits at the very top of the try block. It only skips new DateTime when year, month and day are all zero. Any invalid combination, such as a month and day with no year or a day out of range, throws inside the constructor. The catch then runs, and every field assignment after that point is skipped, so one bad attribute costs the whole contact. A second exception handler would keep the same fragile shape. Instead, I default VcardDate to DateTime.MinValue and move the conversion to just before Birthday is assigned. I also build the date only when year is at least 1, month is in 1 to 12, and day is between 1 and DateTime.DaysInMonth(year, month). A year of 0 or a partial date then gives MinValue rather than an exception. The vCard side treats MinValue as "no birthday", so nothing bogus gets written.

The override ReadInto(LDIFContacts, TextReader) has an empty body. The base Read also calls ReadInto(reader) rather than passing the object it creates, so it returns a blank LDIFContacts. I fix Read to pass p_lidfContact. I fill the override by reading properties until ReadProperty gives null and passing each one to the existing per-property ReadInto. That means one call consumes exactly one record.

Tests should cover several things. A file with two or three records separated by single and double blank lines should yield every contact. Birthdays with only month and day, month 13, and February 30 should come out as MinValue while names and emails still populate. A valid full date should round-trip. Read on a one-record stream should return populated fields.